In AdsManager, the boolean field that keeps RequestBanner from creating a second banner is called just "flag". Readers cannot tell what it guards without tracing its uses. It should get a name that says what it tracks, and the summary comment should match.

Right now RequestBanner checks `flag`. If it is set, the method returns at once. If not, it sets the field to true and builds a BannerView with AdSize.SmartBanner at AdPosition.Top, using credentials.BannerID. The guard itself is fine. The trouble is that `flag` says nothing, and the summary comment has to explain what the name should already say. I'm renaming it to `bannerRequested` and rewording the comment to use that name. I'm not moving to a nullable check on bannerView, because that would change behaviour if some other code clears or destroys the view. A plain rename keeps the exact first-call-only semantics.

This is meant to be a pure rename. Before finishing I need to look for any other reads or writes of the old field, for example in OnGUI or in banner teardown code, so none of them are left pointing at `flag`. A test should confirm that only the first call to RequestBanner creates a banner and every later call returns without making another.